The Android main activity has a few naming and readability problems. The shake detector field is called `sd` and is declared with a long fully qualified type name. The version-registration method is misspelled as `RegisterVerionNumber`. The version string is built with a needless `ToString()` on something that is already a string. None of this changes behaviour, but it makes the code harder to read and search. The code should read cleanly while the app behaves exactly as it does today.

Right now `MainActivity` keeps a `SpelFiches.Android.Services.ShakeDetector` in a field named `sd`. It creates the field in `OnCreate` after `LoadApplication`, starts it with the sensor manager in `OnResume`, and stops it in `OnPause`. The class already implements `ShakeDetector.IListener` by its short name, so the qualified field type is noise. A two-letter field name also says nothing about what it holds. I'll rename it to `shakeDetector` and use the short type name. I'll make sure that name resolves to the same type the listener interface uses. Every use of the field (construction, `Start`, `Stop`) must be updated together.

The method `RegisterVerionNumber` is private and called only from `OnCreate`, just before `RegisterScreenSize`. Fixing it to `RegisterVersionNumber` means changing both the declaration and that one call, and the call order stays the same.

Inside it, `VersionName` is already a string, so calling `.ToString()` on it does nothing useful. Concatenating a null string gives an empty string, whereas `.ToString()` on null would have thrown. Dropping it therefore can only remove a crash path and cannot change the result for a normal version name. I'll leave `VersionCode.ToString()` alone, because that value is a number. I'll keep the two `GetPackageInfo` calls as they are to stay within scope.

A test should pin that `App.Version` is still the version name, a dot, then the version code. It should also check that the shake listener starts on resume and stops on pause.